Looking up the categories for a menu throws a null reference error when the menu has no category list, or when its category ids cannot be resolved at all. Such menus should instead return no categories, so one sparse menu does not break the whole ordering request.

Today `selectedMenuCategoryIds` is built from `menu?.MenuMenuCategories?.MenuMenuCategory`. The chain null-propagates up to the list, but `.Select` is then called directly on it. A menu whose `MenuMenuCategories` exists but whose `MenuMenuCategory` is null throws there. If the chain stops earlier, for example with a null `menu`, the ids come back null. The filter over `MenuItemCategories.MenuItemCategory` then calls `selectedMenuCategoryIds.Any`, which throws on the null.

I'll extend the null-conditional onto the list itself, so a missing list gives null ids instead of an exception. In the `Where`, I'll compare `selectedMenuCategoryIds?.Any(...)` against true, so null ids match nothing. I could coalesce the ids to an empty array instead, but making the filter tolerate null keeps the query one expression, and the result is the same: an empty array when the data definitions exist. The result is still null when the data definitions are missing, and callers probably already handle that. The menu-item lookup for a category has the same pattern and gets the same fix. Tests should cover a menu with a null `MenuMenuCategory` list and a null menu, and check that both give an empty array. They should also check that duplicate and id-less entries are still filtered as before.